In FakeOrbitController, the field named timeSinceLastInput actually holds the timestamp of the most recent touch or mouse input, not an elapsed duration. The name misleads anyone reading the momentum-decay logic. It should be renamed to say what it stores, with no change in behaviour.

When there is exactly one touch, or the left mouse button is held on a platform other than Android or iPhone, the field is set to Time.time. The momentum check then computes Time.time minus that field and compares the result against 0.1f. So the field is a point in time and the elapsed value is the subtraction. Calling it timeSinceLastInput makes that subtraction look like a double difference, and it invites someone to "fix" it incorrectly. Renaming it to lastInputTime makes the condition read naturally. The same kind of naming cleanup is probably going on in CamManager, RecherchePlanDeVente and MouseOrbitCS.

The field is declared without an access modifier, so it is private and only its uses inside this class change: the declaration, the assignment and the decay condition. I should still search the project for any reflection or serialized references to the old name, though a private non-serialized float is unlikely to have any. Behaviour must stay identical. The decay still starts more than 0.1 s after the last input, and the force still snaps to zero at or below 0.1. A play-mode check that momentum decays exactly as before is enough.